Three methods in the quantitation data-analysis class use locals with throwaway names that say nothing about what they hold. The method that counts time-reference or ISTD compounds returns a variable called `num`. `GetLevelId` builds its filter expression in a StringBuilder called `s`. The running-average update for level responses uses `d` and `s1` for the stored average and its hit counter. Please give these locals names that describe their roles, so the code is easier to read and review. Behaviour, signatures and results must stay exactly the same.

Right now the counting method walks compound ids in an `itrc` loop. For each one it checks whether `cpndType` is QUANT_TIMEREF with `IsTimeReference(itrc)`, or QUANT_ISTD with `IsIstd(itrc)`, and on a match it increments a `ushort num`, which it then returns. `GetLevelId` appends `LevelName='`, the escaped level name with single quotes doubled, and a closing quote to a StringBuilder `s`. It passes the result to `m_qds.Calibration.Select`, returns -1 when nothing matches, and takes the first row's id otherwise. The averaging block reads the stored `LevelResponse` into `d`, defaulting to 0.0 when null, and the narrowed counter into `s1`, defaulting to 0. It then writes `(d*s1 + dLevelResponse)/(s1 + 1)` back. None of this is wrong. The only problem is that `num`, `s`, `d` and `s1` make the reader rebuild their meaning. `s` and `s1` look related but are unrelated types in separate methods.

I'll rename them to `entryCount`, `levelFilter`, `averageResponse` and `averageCounter`. The names come from what the surrounding comments already say: a running mean over a hit counter, and a filter string for a DataTable select. I considered renaming `itrc` or `qcalrows` as well, but keeping the scope to the single-letter or numbered locals keeps the change small. `itrc` is unclear, but it is only a loop index. I'm leaving the logic untouched: the ushort and short types, the `(short)` narrowing cast, the quote-escaping and the null defaults all stay as they are. Only the identifiers change, including every place they are used inside their own methods.

The edge cases to keep intact are these. The null-response and null-counter paths must still give 0.0 and 0. A first hit must still yield exactly `dLevelResponse`. A level name containing an apostrophe must still be escaped before the select. The existing comment about overflow past 32767 still describes the narrowing, and I won't change that behaviour here. These are method-local variables, so no other file or caller is affected. I just need to make sure no leftover reference to an old name remains in each method.

For tests, it is enough to pin down the behaviour the renames must not disturb. The count method should return the same number for a mix of time-reference and ISTD compounds. `GetLevelId` should return -1 for an unknown name and the right id for a name containing a quote. The running average should follow the comment's example: an average of 100 over 2 hits plus a new 130 gives 110, and the counter becomes 3.